The highlight-colour criteria form no longer fits the rest of the project. The shared editor helper, the criteria column enum and the toolbar image accessors it relies on have all been reorganised elsewhere, so the form no longer builds against them. Bring it in line so it compiles again and works as before. Adding and editing a criteria row should still open the editor, a file of saved rules should load as it did, and the Close and Clear buttons should keep their icons. Users should notice no difference.

This form calls into three things that other parts of the project are reorganising. It opens the criteria editor through `LogLineColor.ShowCriteriaEditor` when adding or editing a row. It compares a loaded rule's column against `LogLineCriteria.Referrer` while reading a criteria file. Its designer code sets the Close and Clear toolbar images from `AppResources.GetCancelImage()` and `AppResources.GetClearImage()`. Elsewhere the enum member is now spelled `LogLineCriteria.Referer`, matching the highlight-application code in `MainForm`. Toolbar bitmaps now come from numbered `LocalizedResources.ResourceBitmapNNN()` accessors; `WorldReport` uses them the same way. So I am renaming references here, not changing behaviour.

I'll call `LogLineColor.EditCriteria` with the same `ref` argument and the same `isUnlocked` flag in both the add and the edit paths. I'll keep the existing `DialogResult.OK` checks, so a row is still added or updated only on OK. The column comparison in the loader switches to `Referer` and nothing else in that loop changes. For the images, `WorldReport` already uses `ResourceBitmap004` on its closing button, which fits the cancel icon for `toolStripBtnClose`. For `toolStripBtnClear` I'm using `ResourceBitmap032`. I still need to confirm that this accessor really returns the clear icon, because these numbered names don't say what they hold and a wrong index would fail quietly.

I'm not introducing a compatibility alias for the old names. Those names are going away across the project, and a leftover alias would hide stale callers. The other files that reference `Referrer`, `ShowCriteriaEditor` or the `AppResources` getters still need a look so the build is clean everywhere. Tests should check that the form builds. Adding and editing a row should still depend on OK. A saved criteria file with Referer rules should reload with the same rows it loaded before. Both toolbar buttons should show their intended icons.